Validating a person view on the general person logic with no view at all (a null reference) should fail cleanly. It should return a failed result with the message "Ссылка на PersonView не может быть null!" and not break. Callers then get a readable refusal they can show.

The existing test already covers three things on the general person logic: GetPersonView returns the view by id, InspectorateShortName gives "И12", and FakePersonBLL reads the common PhysicalPerson. Nothing yet checks what IsValidate does when it is handed a null PersonView with a plain BaseParamValidate. The null path probably needs a guard in the logic itself. It should return a result whose IsValidate is false and whose Message names the missing PersonView, and it should not throw or try to read properties of the missing view. I still need to look at the IsValidate implementation to confirm the guard comes before any dereference.

I am extending this test rather than writing a new one, since the fixture (signed-in district, physical person 601) is already set up and the null case needs no data. The test should compare IsValidate and Message together as a tuple, pinning the exact text "Ссылка на PersonView не может быть null!". I am also renaming the test to say it refuses no view.